When the home walkthrough is closed partway through, it leaves hooks behind. The footer scroll and OK buttons, the rear result and touch result Yes buttons, the item-use dialog's Yes, and the pot's flick callbacks keep calling back into the walkthrough. The item-use dialog's No stays greyed out and disabled. A later flick or tap can then drive a walkthrough that is already closed. Closing the walkthrough at any step should restore the home screen fully.

The close path currently re-enables only myPage.switchButton: it sets the button's Image to white and turns its Button back on. The walkthrough's steps attach more than that as they go. They add listeners for OnScrollClick on the footer scroll button and OnOkClick on footer.ok. They add OnBtnYesClick on RearResultDialog's btnYes, OnItemUseDialogBtnYesClick on ItemUseDialog's btnYes and OnTouchResultYesClick on TouchResultDialog's btnYes. They set the pot's onFlickBegin, onFlickBeginComplete, onPlayFlickEndBegin and onFilckEndComplete. At some step they also lock ItemUseDialog's btnNo by recolouring its Image, disabling it and disabling its Outline. None of this is undone when the walkthrough closes. After it closes, a flick or a Yes still advances the closed walkthrough, and No stays unusable.

I'll undo all of it in the same close path, at the point where switchButton is restored. RemoveListener is harmless when the listener was never added, and assigning null to the pot callbacks is harmless too, so this works no matter which step the walkthrough closed on. For btnNo I restore the Image to white, re-enable the button, and fetch the Outline with GetComponentInChildren(true) so an inactive child is still found. The home walkthrough test should pin down the flick behaviour: one flick moves the walkthrough on, and a second flick leaves it on the message panel. After the last Next it should close, with complete counted once.